The purchase and purchase-return pages no longer compile against the MudBlazor version we now use. Its autocomplete controls expect their search callback to accept a cancellation token as well as the search text. Our vendor, category, item, bank, notes, terms and signature lookups still take only the text, so every place that hands them to an autocomplete breaks the build. We want these pages to build and their search-as-you-type boxes to work as before on the updated library. Any stale using directives left behind in these files should also be cleared out.

In the purchase-return code-behind, each autocomplete lookup is a private async method that takes only a string. That covers CustomerSearch, ItemCategorySearch, ItemSearch, SearchBanks, SearchNotes, SearchTerms and SearchSignatures. Each one checks whether the value is null or empty, all but SearchBanks also counting whitespace, and then filters or fetches its data. The rendering code wraps these methods in Func delegates and passes them to each MudAutocomplete as SearchFunc. The updated MudBlazor wants SearchFunc to have the shape Func<string, CancellationToken, Task<IEnumerable<T>>>, so the one-argument methods no longer fit.

I could keep the old methods and wrap each one in a lambda at the call site that throws the token away. That would add an adapter at every autocomplete and leave the method signature out of step with what the component expects. It is simpler to give each search method a CancellationToken parameter directly. The render-tree code then builds the delegate as Func<string, CancellationToken, Task<IEnumerable<T>>> around the same method group. For now I only add the parameter and leave the method bodies alone. Passing the token on to the HTTP or service calls would be a sensible follow-up, but it changes behavior and belongs in its own step.

The same mismatch exists in the sibling Purchase page, both in its code-behind and in its hand-written component class. Those need the same signature change and the same delegate types. Any other page that feeds a search method to an autocomplete probably needs the same treatment, and I still need to sweep the rest of the project for that. The compiler will point out whatever I miss. While I am in these files, I also remove using directives that nothing uses any more. One example is NORDADEX.Client.Pages.ItemDetails in this file. It may also be ambiguous with the ItemDetails model type used as the generic argument in ItemSearch.

For edge cases, the empty or whitespace input paths have to keep returning what they returned before. One detail to preserve is that SearchBanks checks IsNullOrEmpty while the others check IsNullOrWhiteSpace. The token is unused, so cancellation has no effect yet. A search the component abandons will still run to completion, just as it did before.

A test should check that each autocomplete on both pages renders without a delegate-type error. Typing a value should return the same filtered vendors, categories, items, banks, notes, terms and signatures as before. An empty or blank input should give the same result it gave previously.